Task state checks in the daily task UI item compare against bare numbers (2, 3, 4). The same kind of magic numbers are scattered across the client: task states, card ids, avatar slot types, flower limits. Readers must decode them from comments. Replace them with named shared values so intent is clear and values stay consistent.

SetState in DailyTaskUIItem branches on vDta.state. State 3 shows the claim button and hides the other one. States 2 and 4 do the reverse. Any other value leaves both buttons as they are. The only clues to what 2, 3 and 4 mean are the Chinese comments: one lists the four states and one sits on each branch. MajorObjectivesUIItem repeats the 3 and 2 checks, so a renumbering could easily be missed in one place. I'm doing this as part of a wider sweep that moves literal ids and limits into GlobalConst. So I'll use the task-state names there: TASKSTATE_FINISH, TASKSTATE_UNFINISH and TASKSTATE_FINISHANDRECEIVE. I won't declare local constants in this class.

Behaviour must not change. Each constant has to equal the literal it replaces. State 1 (not accepted) must still fall through untouched. The branch order and the button toggles stay exactly as they are. A test should feed states 1 to 4 into SetState and check the resulting button visibility. MajorObjectivesUIItem should get the same check for its two states.